When the analysis mode switches, the threshold boxes are seeded with the image's head minimum and maximum temperatures as raw values from the IR image library. These are not in the displayed temperature unit, so the initial numbers look wrong. Also, after a mode that collapses the max box, the box can stay hidden when switching to the two-threshold range mode. The boxes should show properly converted temperatures, and both boxes should appear in range mode.

In the switch that sets up minAnalysis1 and maxAnalysis1, each branch detaches the numChange handlers, resets MinNum/MaxNum, sets Num, and reattaches the handlers. The single-threshold branches collapse maxAnalysis1 and seed minAnalysis1 from MinTempHead() or MaxTempHead(). The two-threshold branch seeds both boxes but never sets maxAnalysis1 back to Visible. So after a single-threshold branch hides it, it probably stays hidden. The values from irPic.IRImageLibrary are raw, while the rest of the UI shows temperatures through Common.GetTemp. That mismatch is the bad seeding.

I wrap each MinTempHead()/MaxTempHead() call in Common.GetTemp rather than converting inside the library. Other callers may rely on the raw value, and GetTemp is probably already the shared conversion point. In the range branch I set maxAnalysis1.Visibility to Visible before assigning values. Handlers stay detached during seeding, so the conversion does not fire spurious change events. A sibling view has the same switch and needs the identical fix, or the two screens will disagree. The handlers presumably pass the converted Num back to the image library. Whether they turn it back into raw units needs a check. A test should switch into each mode and check three things: each box's Num equals GetTemp of the library head value, the max box is visible after going from a single-threshold mode to the range mode, and no numChange event fires during seeding.